The Ops map tests reach the map by registering a new player and then writing tutorial records straight into the client (Ops, Ops_BattleEnd, MatsuBox, DTX) before reloading the scene. That skips the tutorial battle a real new player goes through and hides what the map actually shows afterwards. The tests should reach the map the way a player does, through the map's tutorials and the tutorial battle. They should also cover any tutorial that now appears when a box is tapped, so the map is tested in the state players really see.

Today `OpenMap` calls `GameRun.RegisterNewPlayer`, waits up to 60 seconds for the Ops scene, and builds `TutorialData` entries for four tutorial types. It sets them through `GameDataManager.instance.SetTutorialData` and reloads Ops with `soltazo.SceneManager`. It then waits for one spot and two generated MatsuBoxes. Those tutorial entries exist only in local data and no battle is fought, so the tests run against a map a real player never reaches. The tutorial test, shop, gacha, item and profile tests also skip the tutorial battle. I am moving all of them to the shared `BattleTests.TutorialBattle()` helper, which plays through the tutorial battle and comes back to the map.

I reuse that helper instead of writing a new path here. It keeps one definition of "a new player after the tutorial battle" for every suite. Once the shortcut is gone the MatsuBox tutorial is no longer pre-marked as seen. So tapping a box, in the item-get test and in the test where the item limit is full, probably opens a `Tutorial` first. I tap through it with `TapThrough(GameRun.Opened<Tutorial>())` before expecting `ItemGetWindow` or `SystemDialogOk`. That also shows the tutorial opens before the reward or the error.

The wait for one spot and two generated boxes stays as it is. Whether the battle changes those counts still needs a look, and the test run will show it. The comment on the following line says `player/get_notification` is the last request the scene starts. That should still hold after coming back from battle, but I will check it. The tests should pin down that the tutorial comes first on the first box tap, then the "アイテムを入手しました！" message or the "アイテム所持上限を超えているため" dialog.